The additional-apps regex converter builds its bindings to the active app's enabled flags by naming the `ActiveItem` property through a conductor type from the remote-connections views. That ties the additional-apps code to an unrelated feature area and to a type that probably does not describe what `AdditionalApps` really holds. I want the converter to name `ActiveItem` through the common screen-group abstraction that the additional-apps collection is built on, and to drop the cross-feature import. The bindings must keep working exactly as before. This is part of a wider sweep that removes stale or misplaced imports across the client.

Today `FieldEnabledToRegexConverter` creates five `Binding` objects, each with `Source = viewModel`. Their paths are built by interpolation: `AdditionalAppManagementViewModel.AdditionalApps`, then `ActiveItem`, then one of `HostEnabled`, `PortEnabled`, `DomainEnabled`, `UsernameEnabled` or `PasswordEnabled` on `AdditionalAppViewModel`. The middle segment comes from `nameof(ConductorOneActiveAtATimeReadonly.ActiveItem)`. That is the only reason the file imports `SyviDor.Remote.Client.Views.RemoteConnections`. The type is used purely as a label for a property name. It says nothing true about the collection being bound, and it makes the converter depend on another feature's namespace.

`nameof` gives only the final identifier, so the binding path string stays exactly the same. I can therefore change which type names the property without changing runtime behaviour. The honest choice is the type the collection is probably built on: `ScreenGroup<AdditionalAppViewModel>` from `SyviDor.Remote.Client.Common`. I still need to confirm that `AdditionalApps` really is, or derives from, that type. If I use a type that matches the real structure, a later rename of `ActiveItem` on it breaks the compile here instead of silently leaving a stale path. I could write the literal "ActiveItem" instead, but that loses the compile-time check. Keeping the conductor type would leave the wrong dependency in place, and that conductor type may not survive this cleanup. So I import `Common` and drop the `RemoteConnections` import.

There are no edge cases in logic here. The one thing to watch is that `ScreenGroup<T>` needs a closed generic inside `nameof`. `AdditionalAppViewModel` is the natural argument, and it matches the element type of the flags being read. The same sweep touches many other files: unused imports go, new ones are added where types from `Common`, `Options` or `Localization` are needed, and a few call sites are adjusted, such as named arguments to `ShowMessageBox` and `GetVaultItemCredentials`. Those call-site changes deserve a separate check that their new parameter names match the current signatures.

A test would build the converter's multi-binding against an `AdditionalAppManagementViewModel` with an active app. It should toggle each enabled flag and check that the converter receives the updated values. It should also assert that each binding's path string still equals "AdditionalApps.ActiveItem.<Flag>" for all five flags.